The profile file dialog's directory navigation goes through command names that no longer match what the view model carries out. Three controls send these commands: the "parent directory" toolbar button, the "open directory" toolbar button, and double-clicking a directory in the list. Navigation now goes to the folder above and into the selected folder, and the profile commands have been renamed to match. The dialog should send the command values the view model expects, so that going up a level and into a folder keep working from both the toolbar and the list.

Today the modal sends a command number into "Selection7ProfilesCommands" in three places. The parent-directory toolbar button casts ViewModelService.ProfileCommands.ParentDirectory to int. The open-directory toolbar button casts ProfileCommands.OpenDirectory. The directory list's ondblclick handler also casts OpenDirectory. The comments say the view model does the navigation and repopulates the directory and file lists. The modal only picks which command to send.

The profile commands are being renamed to follow the operations the profiles manager offers. The new API tests call GotoDirectory and UpDirectory, and the recent-profile page moves to ProfileCommands.OpenRecent in place of the old DataReceived.ProfilesCommands.Load. Once the enum uses those names, the old members here probably either fail to compile or no longer exist. So the fix is to point each call at the renamed member: UpDirectory for the parent button, and GotoDirectory for both the open button and the double-click.

I am keeping the double-click on the same command as the toolbar button, as the comment asks. It relies on the preceding onclick having already set ProfilesSelectedDirectory, so the two paths stay identical. I am not adding a separate code path for double-click. The values are still sent as ints, as the other page's comment notes. Because of that, the integer value behind each renamed member matters as much as its name: it has to match what the receiving side switches on. That still needs a look in the view-model service and the server side.

The same rename touches other pages, which switch to Status.Disconnected and OpenRecent, and any remaining references to the old names also need updating. A test should check three things. Clicking the up button sends the UpDirectory integer. Clicking the open button sends the GotoDirectory integer. Double-clicking a directory sends that same GotoDirectory integer after its selection is set. All three should arrive as actions under "Selection7ProfilesCommands".